The double-up game's "red", "black" and "card" words call the game's choice methods directly, even when those buttons are hidden or disabled. Taps made by these words should land only when a real player could press the button, or the scripted runs prove nothing.

Today the double-up words go straight to the game. The "red" and "black" words call game.RedChoice and game.BlackChoice, and "card" runs the card picker, so a script can pick a colour or a card after the round has ended or while the object is inactive. The hall scene already has a guard, Click. It refuses the tap when the object is null, not active in the hierarchy, has its BoxCollider off, or has a disabled UIButton, and in that case it only logs. That guard is private today, so I make HallScene.Click public and wrap each handler in it. I also change its log tag from "[Hall]" to "[Host]", since other scenes will now use it; the popup cashier words get the same wrapping.

I check game.gameObject, the whole minigame, because the handlers here only reach the game object and not each button. This means the guard catches a hidden or inactive game. It does not catch a single disabled card while the game is shown. For "card", int.Parse stays inside the lambda, so a word that is not a number is not parsed at all when the game is hidden. A test should show that "red" on an inactive game only logs and leaves the game state unchanged, and that it acts once the game is active.